When a handler for the server's upgrade-request event sets extra response headers, the 101 reply is malformed. The last custom header is not followed by the blank line that ends the HTTP head. A client reading up to that blank line then stalls or misreads the first WebSocket frame as part of the head. Upgrades without custom headers work fine. Handlers should be able to add headers, as documented: lines joined by CRLF, with no trailing CRLF. The server should end the head properly, and the handshake should complete. The event-argument types that handlers receive for the server's events also need to be public and available.

When the server builds the upgrade response, it checks whether openArgs.ResponseHeaders is null or empty. If the string has content, the server appends it verbatim and then appends a single "\r\n" to close the head. The earlier lines of the response presumably each end in their own CRLF, so with no custom headers that lone "\r\n" is the empty line that ends the head. With custom headers it only ends the last header line, and the empty line never arrives. The head then runs straight into whatever the server writes next.

The property's contract says the extra lines are joined by CRLF and have no final CRLF. That contract puts the burden on the server, not the caller. So the fix is to append "\r\n" after the custom block, then keep the existing final "\r\n". This matches the documented shape and leaves the no-headers path as it is, since the null-or-empty check still skips the whole block. I could instead ask handlers to end their string with CRLF. That would contradict the doc comment and would be easy to get wrong. I could also normalise the string by trimming trailing CRLFs and then adding one. That is more forgiving, but it quietly changes what a caller wrote. I prefer to follow the stated contract.

There is one edge case. A handler that already ends its headers with CRLF, against the doc, now produces two blank lines. The head then ends early, and a stray CRLF reaches the client as frame bytes. The documentation covers this, so I'll leave it. Multiple headers are fine as long as they are joined by CRLF. A single header with no separators is the common case and now works.

This file also needs the public event-argument types that the server's events and handlers use. WSOpenRequestEventArgs carries the request details, plus a settable StatusCode defaulting to 101, SubProtocols, and ResponseHeaders. WSConnectedEventArgs, WSDataEventArgs (with an EOM flag for fragments and a UTF-8 Text view), WSDisconnectedEventArgs and WSPingEventArgs cover the other events. The WSConnection class raises callbacks whose shapes line up with these, so the server's wiring probably maps them directly. I'll still check that the constructors' argument orders match the call sites.

A test should perform a raw handshake with a handler that sets ResponseHeaders to one header. It should read up to the first "\r\n\r\n" and assert that the head contains the header and ends correctly. It should then exchange a frame to prove the stream is aligned. A second case without custom headers guards against regressing the existing path.